The toolbar's password button, which opens the distributor settings page, does not work because that page and its settings loader are never created. The page should open showing the last distributor settings sent. The Default button does nothing and should restore the default selection.

Today the constructor builds only _ucPriraVia, so _ucInitialize and _ucPassword stay null unless something else assigns them. tsbPassword_Click needs both: it fills the data through _ucInitialize, then shows _ucPassword. UC_Initialize.GetData copies saved fields into the Testdata it was given, changing it in place. So both controls must be built here around one shared Testdata. If each had its own instance, GetData would fill data that UC_Password never shows. Building them inside the click handler would instead make new controls on every click. tsbDefault_Click is an empty stub, and I wire it to the existing DefaultSelect().

GetData returns false and leaves the data alone when Config\Device.xml is missing or holds no distributor settings. The map page writes its units to that same file, so the page has to open with blank defaults in that case. A test should check three things: the page shows the saved Main_Port and Start_X values, a missing file does not throw, and the Default button changes the selection.